In the ION:E PQ event transform, the local that receives the event's raw magnitude is named `tmp`. The name says nothing about what it holds, so it is hard to follow how the value flows from the source event into the RMS magnitude being set. Please give it a descriptive name so the transform reads clearly. Behaviour must not change.

The transform copies fields from eventToTransform into ionePQEvent. For the magnitude, it declares a double called `tmp` and fills it through GetMagnitudeAsRawValue's out parameter. If that call returns false, it throws an ApplicationException. Otherwise it passes the value to SetMagnitude with PQEventMagnitudeType.RMS. The comments around the block already explain that a missing magnitude throws and that the value is always stored as RMS. The variable name is the only weak spot. Renaming it to `rawMagnitude` matches the getter's name, so a reader can link the source call to the value passed into SetMagnitude.

This is a pure rename of a method-local, so nothing outside this block depends on it. I am leaving the exception message and the RMS type exactly as they are. No new test is needed. Existing tests for the transform should still pass, including the case where a missing magnitude throws.